The target list screen branches on target types named Target1, Target2 and Target3. Those names say nothing about what each target measures, so anyone reading the row binding has to look elsewhere to learn which type hides the rank, which shows a daily percent, and which shows products-sold info. I want the target types named for what they are: sales per agent, sales per customer, and customer number per employee. The screen must behave exactly as it does today for each type. This is a readability cleanup that will make later changes to this screen less error-prone.

The row binding for targets decides visibility, text and color by comparing item.BusinessObject.Type against TargetType members. Rows of type Target2 hide the rank and the daily achieved amount. Only Target1 shows the daily achieved percent and fills the daily target text. Target2 always hides the daily field. Any other type shows it only when IsApplyOnCurrentCustomer is true. Target3 puts products-sold info into that daily field. In the color logic, rows for the current customer are blue, and Target3 rows can turn green when achieved or light gray when skipped. None of these rules is wrong. The trouble is that the numbered names hide what each type means, so the comments and the conditions do not explain themselves.

The cause is simply the enum member names in the business model. What I plan is a rename of the members to SalesPerAgent, SalesPerCustomer and CustomerNumberPerEmployee, then updating every comparison and comment here to use them. I could add a small mapping or extension methods, such as "hides rank" or "shows daily percent", but that adds a layer without fixing the opaque names the rest of the code still uses. Renaming the members at the source is the smaller step and gives every caller the meaning. The same pass touches ControlStatus in the supervisors screen, where Available becomes None and Preparing becomes Prepared, so the model names line up across the app.

Here every check keeps its exact shape: each != stays !=, each == stays ==, and the mapping is one-to-one, with Target1 to SalesPerAgent, Target2 to SalesPerCustomer and Target3 to CustomerNumberPerEmployee. The three-way branch for the daily target field keeps its fall-through to IsApplyOnCurrentCustomer for types that are neither SalesPerAgent nor SalesPerCustomer. I update the comments to use the new names so they keep matching the code. The item property IsTarget3AchievedOnCurrentCustomer still carries the old numbering. I leave it as it is here because it lives on the view item, not the enum, and renaming it is a separate step.

The main edge case is what the enum values mean outside the compiler. If TargetType or ControlStatus values are stored or exchanged by name, for example in a local database, a sync payload or JSON, then a rename changes what is read back and written. The underlying integer values must stay the same, and I still need to check how these enums are serialized before I rely on the rename being purely cosmetic. Resource keys such as Targets_ProductsSold are not tied to the enum names, so they need no change.

Everything else that references the old members has to change in the same pass or the build breaks. That probably includes the business layer that computes targets, any filtering or sorting by type, and the supervisors screen with its ControlStatus comparisons. A project-wide search for TargetType.Target and the old ControlStatus names should catch them all.

A test should pin down that behavior per type is unchanged. For a SalesPerCustomer item, the rank, daily achieved and daily target views are hidden. For a SalesPerAgent item, all of them are visible, along with the daily percent. For a CustomerNumberPerEmployee item, the daily field shows products-sold info and its visibility follows IsApplyOnCurrentCustomer. The color rules for the current customer should also hold. If the enums are persisted, a round-trip test should confirm that stored values still load as the same members.